The player controller has several local variables whose names hide what they hold. The face-table parsing in setup uses tStr, tStr1, tStr2 and tStr3. In the dice-count calculation, totalEmptyPos is really a divisor of levels per extra dice. tDiceAngleTotal is an index, not a total. tVector3 is a dice orientation, and mEuler holds a border scale, not Euler angles. Misleading names like these make the dice and map-drawing code hard to follow and easy to break. I want clear names throughout, with no change at all to gameplay, level generation or animation.

In setup, the controller fills two lookup tables from packed strings. The first maps an "a,b,c" quarter-turn key to a top-face id in rollAngleToFaceData. The second builds rollFaceAngleData, one array of degree vectors per face id, by splitting on ';', then '|', then ','. The locals along the way are tStr, tStr1, tStr2 and tStr3. To follow them I have to rebuild the nesting in my head. I'll name each one after what it holds at its level: tAngleFaces for the angle-to-face entries, tFaceAngleGroups for the per-face groups, tFaceAngles for one group's triples, and tQuarterTurns for the three counts that get scaled by 90.

The worst names are the ones that are actively wrong. In the dice-count branch for level >= 50, totalEmptyPos is set to 99 minus world and floored at 10. It is then used as the divisor in (level - 50) / totalEmptyPos. So it is the number of levels per extra dice and has nothing to do with empty positions; mLevelsPerDice says that. In both dice-placement paths, tDiceAngleTotal is a hash modulo tTotal used to index rollFaceAngleData[tDiceFaceId]. Calling it a total next to a real total, tTotal, invites off-by-one confusion, so it becomes tDiceAngleId. In the CountAngle path, tVector3 becomes tDiceAngle. In the border-drawing code, mEuler is first set to Vector3.one and later holds the target local scale, whose y is fed to DOScaleY. It becomes mScale, and the comment that mentions mEuler has to change with it so it stays accurate.

I'm doing this as a pure rename rather than restructuring anything. I won't replace the packed strings with literal arrays or pull the parsing into helpers. That would be a larger change with its own risk, and the point here is readability of code that works. Keeping every expression identical means any difference in behaviour has to come from a typo, which the compiler will mostly catch.

The one real trap is string literals. The hash seeds, levelSeeds + " mDiceFaceId ", " mDiceAngleOne ", " CountAngle DiceFaceId " and " CountAngle DiceAngleOne ", contain words that look like variable names. They must stay byte-for-byte the same, or every generated level changes for existing players. The same goes for the packed face tables. I'm only renaming identifiers, not editing the data. I also need each new name to be free in its scope. tDiceAngleId is declared in two separate methods, and inside the placement loop it has to be visible to both uses within the j loop. mScale and mLevelsPerDice must not shadow anything nearby.

The same naming sweep is going on in other scripts, for example the fitial positions in the level scene and the Data accumulator in the global helper. I'll keep the style consistent: a t prefix for temporaries, as in the existing tTotal and tBlock, and an m prefix for method locals, as in mDrawDiceTotal and mPosition.

For verification, the important property is determinism. For a fixed set of world, level and seed values, the dice count, tile positions, chosen face ids and start angles should match exactly what they were before. A check that compares generated level data across a sample of seeds, including levels above 50 where the world value pushes the divisor down to its floor of 10, would pin that down. The border walls should still grow to the same final height over one second. Beyond that, a clean compile and a quick play of a few levels should be enough for a rename.